Course listing with a year filter fails, because the query text runs straight into its ordering clause. Even without a filter, courses come back sorted by client name rather than by when they start. The listing should work with and without a year and be ordered by start date.

GetTable2 builds its SQL by appending strings. With odRoku set, the WHERE clause ends at "@DataK". The ORDER BY text is then appended with no leading space, so the statement is malformed. Without a year, whether it parses depends on how the base text ends, which I still need to check. The sort is also wrong: it orders by Klienci.Nazwisko, Klienci.KlientID and DataWaznosci, a client-history ordering that does not fit a list of courses. I'll prefix a space and order by Szkolenia.DateS, matching the doc comment, which I'll reword to say courses are listed by their start.

The test should call GetTable2 both with rok and with null inside Dialogs.Answer, asserting that no dialog appears, so an SQL error surfaces. For the year case, I'll check that SzkolenieNr comes back as exactly "1/rok", "2/rok". For null, it should be "1/(rok-1)", "1/rok", "2/rok". That pins the half-open year range, which excludes the prior year, and the start-date order across years.